After the service subscribes to BLE messages it does not reliably report itself as subscribed. Later checks and unsubscribe calls can then act as if no subscription exists. The subscribed flag should read true once subscribing completes. Cleanup also should not break later use of the engine data helper.

In the subscribe path, the service sets IsSubscribed to true and records _previousGattName. Only after that does it call UnsubscribeFromMessages(broker), which clears any earlier registrations so handlers are not added twice. The unsubscribe routine probably resets IsSubscribed to false, or branches on it, so the flag set just before gets undone or misread. The service then ends up with live MessagingCenter subscriptions while reporting false. I need to confirm what UnsubscribeFromMessages does with the flag. Either way, the fix is to set IsSubscribed only after the cleanup call and just before the new Subscribe registrations. I don't want to add a guard inside the unsubscribe routine, because the ordering is what is wrong.

Separately, the cleanup method nulls _engineDataHelper together with _channels and _config. A handler or a later call probably still uses the helper after cleanup and would dereference null. So I stop nulling it there. Callers that read IsSubscribed should be checked. A test should subscribe twice and assert that IsSubscribed is true, that each handler fires once per message, and that a following unsubscribe clears everything.